Picking a random theme is broken in two ways. On a fresh start, the first request for a shuffled theme can fail outright, because the shuffle order it reads from has not been created yet. Once the order exists, every new round repeats its first theme twice in a row before moving on. The shuffle should work from the very first request and hand out each eligible theme exactly once per round. Separately, the theme and score data types should no longer be declared inside the game manager's file.

The shuffle code keeps a cursor, myShuffle, and a table, myShuffleTable. It rebuilds the table when myShuffle > Themes.Count - 2 or when isShuffle forces it. The rebuild resets the cursor to 0 and fills the table with Themes.Count - 1 entries, so the last theme is never picked. It then does a swap shuffle and returns myShuffleTable[0] without advancing the cursor. The other branch reads myShuffleTable[myShuffle] and then increments.

That gives two faults. First, after a rebuild the cursor is still at 0, so the next call takes the else branch and returns myShuffleTable[0] again. Each fresh table hands out its first theme twice and its last entry one call late. Second, the table only exists after a rebuild. The existing comment claims the first call always builds it, but that does not hold. With myShuffle starting at 0, the rebuild condition 0 > Count - 2 is true only when Count is 0 or 1. For any realistic theme list the first call without isShuffle falls straight into the else branch and indexes a null array. The scene setup builds a list of three themes, so with Count 3 that first read is 0 > 1, which is false, and it throws.

I considered keeping the two branches and adding myShuffle++ inside the rebuild branch. That would fix the duplicate but not the null table, and it would leave the read and the advance in two places. Instead I'll make the rebuild condition also fire when myShuffleTable is null. The rebuild then only prepares the table and resets the cursor, and one shared path after it reads the current entry and advances. This gives one read site and one increment, and every call hands out exactly one new entry. I'll rewrite the comments to say this, since the old ones describe the bug and make a wrong claim about the first call.

On edge cases: with two themes the table has one entry. The first call builds it and returns index 0. The next call sees myShuffle at 1 > 0, rebuilds, and returns 0 again, which is correct because only one theme is eligible. A forced isShuffle in the middle of a round discards the remaining entries and starts a new table; that is what the flag is for. A list with a single theme would make a zero-length table and index out of range. The existing comment says that case is excluded, so I'm not adding handling for it here, though the callers probably deserve a look.

The file also declares ThemeInfo and ScoreInfo at its top. The scene setup builds ThemeInfo objects with fields like name, ball, brick, bonus, guideStart and guideEnd, which the declaration here does not have. So the type must have one definition elsewhere, and this copy has to go to avoid a duplicate type. ScoreInfo leaves with it. I still need to check that every place using the old colour and sprite fields has been brought over to the new shape. Since GameManager only refers to these types through Themes and related members, the file compiles without them as long as the other definitions exist.

A test should set up a manager with, say, three themes and call the shuffle path without forcing a reshuffle on a fresh instance. It should not throw. Over the first Themes.Count - 1 calls, each index from 0 to Count - 2 should appear exactly once and the last theme should never appear. The next call should start a new table rather than read past the end. A second check should force isShuffle partway through and confirm a fresh permutation starts with no repeat of the entry just returned inside that new table.